`TerminalSymbol` makes every language author invent a name string for each kind of token. The library never uses that name for anything except `Name` and `ToString()`. `Token` likewise keeps a `ToString()` override that only exists for debugging.

We want a terminal symbol to be defined only by its language element and classification type. Its constructor should take just those two values. Built-in languages and tests should keep producing the same token boundaries and classifications. The aim is a smaller public surface and no meaningless naming burden on people who write languages.

Right now `TerminalSymbol` stores `_name` next to `_languageElement` and `_classificationType`. It exposes `_name` through `Name` and returns it from `ToString()`. The static `NewLine` and `EndOfStream` instances are built with the literal names "NewLine" and "EndOfStream". `Token.ToString()` joins `this.TerminalSymbol` and `this.Span` with a space, so it depends only on those two `ToString` overrides.

The name carries no meaning. `LanguageElement` and `ClassificationType` are what callers act on. I'm not overriding `Equals` on `TerminalSymbol`, so symbols are probably told apart by reference. I still need to search the project for any reader of `Name` or of a symbol's or token's string form before I drop them.

I could keep an optional-name overload instead of removing the parameter. But that keeps the member I want gone and leaves two ways to build the same thing, so I'll take the name out completely. I'll also remove the `ToString()` on `TerminalSymbol` and on `Token`, since `Span` is losing its own override in the same sweep. The cost is that the debugger will show type names, which I accept.

Every `new TerminalSymbol(...)` call has to change: `NewLine`, `EndOfStream`, the plain-text language, and the `BangLanguage` test helper. The plain-text language is the subtle one. Its "Word" and "Other" symbols differ only by name; both are `LanguageElement.Text` with `ClassificationType.PlainText`. Without names they become one text symbol. The tokenizer must still break runs wherever the character kind changes among whitespace, word characters and other characters. Otherwise a line like "foo.bar" would collapse into one token and break word-based navigation.

Tests should pin these points:
- The two-argument constructor round-trips `LanguageElement` and `ClassificationType`.
- `NewLine` and `EndOfStream` still classify as whitespace.
- Plain-text tokenization still yields separate tokens, with the same lengths, at each whitespace/word/other boundary.